On a gamepad, tab changing sits on the triggers, yet LoseAnimationScreen's hint tells players to use LB/RB. That hint only looks right because the on-screen labels are wrong: a trigger shows as "RB"/"LB" and a shoulder as "RT"/"LT". Anyone who reads the prompt and presses the real bumper gets Dash or Parry instead. Every gamepad label should name the button it really is. Changing tabs should work on the actual shoulder buttons, as the hint says. Dash and Parry should still have their own gamepad buttons.

Today BuildInputAsset binds Dash to rightShoulder and Parry to leftShoulder, and ChangeTabLeft/ChangeTabRight to leftTrigger/rightTrigger. The label code in Util swaps the names: "Right Trigger" becomes "RB", "Right Shoulder" becomes "RT", and the same on the left. So the screen shows "LB/RB" for tab changing, which matches the hint, but the real controls are the triggers. The doc comment even admits this: "the names Util gives the triggers". Two wrongs cancel on screen but not in the hand.

I fix the labels so each control is named truly: Right Trigger to RT, Right Shoulder to RB, and the same on the left. Then I move tab changing onto leftShoulder/rightShoulder, so the existing LB/RB hint becomes honest without rewording it. I could have kept tabs on the triggers and changed the hint to LT/RT instead. I prefer bumpers for tab paging because that is the usual convention. Dash and Parry then take the freed triggers, so no two actions share a control and each keeps a distinct gamepad button. The keyboard keys stay as they are. Every button action still has its keyboard binding at index 0 and its gamepad binding at index 1, so TitleScreenSystem's assumption holds. I update the summary comment to call LB/RB the shoulders.

A test should check the gamepad path for Dash, Parry and both tab actions, and that label text for the shoulders reads RB/LB and for the triggers RT/LT. Any stored binding overrides players may already have probably need a look as well.